The Excel export decides whether to show the save dialog from the first grid only. It crashes when no grid is found, and it skips saving when only a later grid has rows. Export should proceed whenever any found grid has data. When there is nothing to save, Excel should still be closed.

The export currently tests datagrids[0].Rows.Count != 0. The old comment admits two problems. If the search finds no grid, indexing [0] throws. Only the first grid's rows are counted, so a form whose first grid is empty but whose other grids have rows never gets to the save dialog. In that case the code also falls straight through, and the workbook c and the application a are never closed or quit. The Close and Quit calls probably only happen inside the dialog branch. Checking datagrids.Exists for any grid with a nonzero row count fixes both problems at once. Exists on an empty list returns false, so the no-grid case needs no separate guard.

I also add an else branch that calls c.Close(false, ...) and a.Quit(), mirroring the existing cleanup. That way the release of the worksheet, workbook and application that follows acts on a closed instance and does not leave Excel running. Tests should cover no grids found, all grids empty, and only a non-first grid populated. The first two should not show the dialog and should still quit Excel. The third should show the dialog.